The fingerprint class's hash code disagrees with its equality. Two disabled prints with the same id compare equal, yet they can hash differently because of their data or validity. This breaks dictionaries and hash sets. Equal fingerprints should always produce equal hash codes.

Right now GetHashCode XORs the byte-array hash of RawData, the Id hash and the IsValid hash, and never looks at IsEnabled. The existing comment notes that Equals treats two disabled prints as equal regardless of their data or validity. So two equal disabled instances can produce different hashes, which violates the hash contract. A disabled print with null RawData would probably also throw inside FingerprintHelper.GetByteArrayHashCode. My fix is to return Id.GetHashCode() alone when IsEnabled is false. Enabled prints keep the current combination, so their hashes don't change. I'm not adding a null guard on the enabled path, because the comment still notes that null RawData throws there.

I should confirm that Equals really does compare disabled prints by Id, and whether it also requires both sides to be disabled. If an enabled print could equal a disabled one, hashing by Id alone for disabled prints still wouldn't match the enabled hash, so that case needs a look. Tests should pin down three things. Two disabled prints with the same Id but different RawData or IsValid must give equal hashes. A disabled print with null RawData must not throw. Enabled hashes must be unchanged.